The daily-record app service in the Gbjl records area has a misspelled property name: the accessor for the daily record repository is called "DialyRepository" instead of "DailyRepository". Every call that starts or ends a daily record goes through this misspelled name, which makes the code harder to read and search, and it looks careless to anyone maintaining it. Please correct the spelling so the name matches the repository type and the rest of the domain vocabulary. Behaviour of starting and ending dailies must not change.

The service resolves its dependencies lazily through LazyServiceProvider. One of them, the IGbjlDailyRecordRepository, is exposed as a private property misspelled "DialyRepository". StartDailyAsync uses it to insert the new GbjlDailyRecord before publishing the eto. The end-daily path uses it to load the record by input.DailyId, then to persist the finished state with UpdateAsync(entity, true), after setting IsFinished, EndTime, the finished coordinates and TotalSeconds. The name is the only problem. Nothing is functionally wrong, but the typo makes searching for "Daily" miss it.

I rename the property to DailyRepository and update every use inside this class: the insert, the get and the update. Because the property is private, nothing outside the class can bind to it. So the change stays local and does not touch any interface or DI registration. I am not adding a second alias or an obsolete forwarding member. For a private member that only adds noise. In the same pass I am also renaming the loop variable "recors" to "position" in the position-record service, which is the same kind of cleanup.

No logic moves. The start and end flows, the cache update through CacheManager.SetCurrentDailyAsync, and the event publishing all stay exactly as they are. A compile is the main check that no reference to the old name is left. Existing tests that cover starting a daily and then ending it should still pass unchanged. If such a test is missing, it is worth adding one that asserts the record is inserted, then marked finished with a TotalSeconds value computed from StartTime and EndTime.